On MySQLConnection, changing ConnectionString after an earlier use can leave the connection working from stale, already-parsed settings. SetSchemaDefinition can also fail or act on the wrong object when the inner data connection has not been created yet. Both should reflect the current connection string.

The ConnectionString setter checks that the connection is open and stores the new value in connectionString, but it leaves connString untouched. connString is probably a cached or parsed form of the string, so after a reassignment the class keeps using the old settings. The straightforward fix is to set connString to null in the setter, so that the next access rebuilds it from the new value. Reparsing eagerly in the setter would also work, but dropping the cache keeps the setter cheap and leaves one path that builds it.

SetSchemaDefinition calls the _dataConnection field directly, in both the null branch and the adapter branch. If that field is filled lazily, the call can hit null or a connection built from stale settings. I'll route both branches through the DataConnection property, which probably creates the field or refreshes it when needed. Whether the property reads connString still needs a look. A test should change the connection string, then check that the new value is used and that setting a schema definition on a fresh connection works.